A member row in the object browser only works for fields and properties. Picking a method from the browser gives a row that cannot be used: there are no inputs for its arguments, and nothing calls it. Method rows should get one input per parameter, named after that parameter, and should call the method with the connected inputs whenever the row's output is read. That lets graphs use computed results, not just stored values.

Today the MemberFlowBox constructor that takes a MemberInfo chains to the preset constructor with FlowBoxTypes.CustomType and then overwrites CustomName. Its get and set casts assume the member is a PropertyInfo or, failing that, a FieldInfo. A MethodInfo falls into the FieldInfo branch and breaks on its first read, and the row never gets ports for the method's arguments. I'll chain straight to the base FlowBox constructor, passing the name, the description, an output function that reads Value, and a port array that depends on the member. Fields and properties get a single "Set" input of the member type. Methods get one InputFlowPort per parameter, labelled with the parameter name and carrying the parameter type. Because I no longer go through the preset constructor, OutputType has to be assigned here. For a method, get invokes it on getObj() with GetInputs() and the constructor returns early, so set stays unset.

A few points still need a look. I need to confirm that GetInputs returns the values in port order, and that a method with no parameters gets an empty array, not null. Void methods will return null. I also want to check that the browser passes the method's return type as the type. The test should cover three things. A browser row for Twice on a Target connects its "x" port to the Speed row's output. After Speed is set to 8, it yields 16. Setting a field row writes back to the target object.